The DAS import misbehaves when the program runs under Mono on Linux. The archived HostOut blot files come back in no fixed order, so "the latest one" is not reliably the newest. The import directory is also not remembered correctly for the next import, because the path is split only at backslashes. Both should work on Linux as they do on Windows.

Two things go wrong under Mono. First, the archive loop takes `di.GetFiles("HostOut????????-??????.xml")` and walks the result. Later code treats the last entry as the newest. On Windows the listing usually comes back sorted, but Mono returns it unordered. The names embed the timestamp in a fixed-width pattern, so an ordinal sort by `Name` gives chronological order. I use `string.CompareOrdinal` and not a culture-aware comparison or a sort by file dates, because timestamps can change when files are copied. Second, the import path is cut at `LastIndexOf("\\")`. On Linux there is no backslash, so `l` becomes 0, `d` is empty, and an empty string goes into `DAS_Import_Dir`. `Path.DirectorySeparatorChar` fixes that and keeps Windows behaviour.

A test should pin down that, with several HostOut files present, the newest one is treated as newest. It should also check that the saved import directory is the real folder and not empty. Other hardcoded backslashes elsewhere probably need the same look.